The scaling menu code is full of region labels and comments that cite internal tracker tickets, such as "GmbH TRC Release #39674 - Autoscale Context Menu needs updates" or "GmbH TRC #39510 - Added Aperature setting". Some of them misspell "Aperture". To anyone without access to that tracker, these labels say nothing about what the code does, and they make the file harder to navigate in an editor's region outline. The region names and the resolution-rounding comments should describe the code itself: autoscale, aperture, event logging, busy message. Runtime behaviour must not change.

Throughout the menu class, the `#region` blocks are named after tracker items rather than after their contents. The autoscale enable flags, the `AperturePercentage` property, the terminator helper and the `autoscaleActiveChanFunc_Click` handlers all sit under "GmbH TRC Release #39674 - Autoscale Context Menu needs updates". The group-delay aperture subscribe and unsubscribe blocks and the aperture event handler sit under "GmbH TRC #39510 - Added Aperature setting". The catch that writes a `VNAArgumentException` to the event log is labelled with #40308. The `LockTimeoutException` branch that shows "System Busy -- Retry later" is labelled with #39643. When these regions are collapsed, a reader sees only ticket numbers and the misspelling.

My plan is to rename each region after what it holds: "Autoscale context menu", "Aperture setting", "Event log entry instead of a message box" and "Direct X busy message". Every region with the same ticket gets the same new name. That keeps related blocks visibly grouped in the outline the way they were before.

The resolution handlers have a similar problem. The comment above the rounding in the refresh path, in the resolution handler and in the lower-resolution handler begins "per TRC issue resolution of 1.000000E-006 shows as .990000/Div". That reads as a pointer to a ticket when it should explain why the rounding exists. I'll rephrase it as "otherwise a resolution of 1.000000E-006 shows as .990000/Div in menu". That says directly that rounding to six places avoids the display artifact. The lines after it, about casting to double and rounding, already carry the rest of the explanation, so I leave them alone.

I considered deleting the regions entirely, since they only group code by feature. They do help fold a very long class, though, and removing them would touch far more lines. Renaming keeps the structure and fixes the readability. I also keep each `#endregion` exactly where it is. Only the opening labels change, so nesting stays balanced. That matters most for the event-log region, which is nested inside the aperture region and wraps a catch clause.

One loose end remains. The trailing inline comments on the `double shrunkResolution = 0;` declarations still say "per TRC issue resolution of 1.000000E-006 shows as 1.06M/Div in menu". I'm keeping this pass to region labels and the leading rounding comments. Those inline notes probably deserve the same treatment in a follow-up.

None of this affects compiled output, because region directives and comments are stripped by the compiler. There is no behaviour to pin down with a new test. What I should check is that the project still builds cleanly, so that no `#region`/`#endregion` pairing was disturbed. The existing scaling and autoscale menu tests, if any exist, should pass unchanged. A quick text search for "GmbH TRC" and "Aperature" across this file should confirm no region label was missed.